Properties that are declared in compact form, as parallel name/key/value lists, come out with their key and value swapped. The single-property form does not have this problem. Both forms should yield the same Property, so that layout hints and restrictions that depend on property values behave correctly.

The parser has two branches. The branch for a single property node builds a Property from (name, key, value). The branch that walks the parallel names/values/keys arrays passes (names[i], values[i], key). With that ordering, each compactly declared property stores the value in the key slot and the key in the value slot. Code that then reads Property.Value, such as a check for "remaining" on a fill restriction, sees the key or null and not the declared value. The existing comment already notes the mismatch. I'll make the array branch use the same (name, key, value) order as the constructor call in the single branch, and remove the comment. I won't change the constructor's parameter order, because that would break the branch that is already correct, and the constructor probably has other callers.

Edge case: when keys has fewer entries than names, key keeps whatever it held from before. That stays as it is. A test should parse a compact declaration with names, values and keys and assert that each Property's Value equals the declared value and its Key equals the declared key. It should also assert that the compact and single-node forms give equal results.